When several ribs are edited together and one of them has no coal dust, the coal dust concentration text box is cleared in the middle of the loop that writes the ribs. Ribs processed after that point then see an empty value. The box should be cleared only after every rib has been written.

Right now the loop over _editedRibs calls _tbRibCoalDustConcentration.SetSelectedValue(null) as soon as it reaches a rib without coal dust. The loop keeps going over the remaining ribs after that. If those later ribs have coal dust and take their concentration from the same text box, they probably read the cleared value instead of what the user entered. So the result depends on the order of the ribs in the selection. The stored concentration of the coal-free rib itself is never touched, and that needs to stay the same.

The fix is to record in a local boolean that clearing is needed and do the actual clear once, after the loop. I considered reading the text box value once before the loop. That would touch more of the write path, and the mixed-state display rule would still be scattered. Setting a flag keeps the change small and clears the box at most once, whether one or several ribs are coal-free.

A test should edit a coal-free rib placed before a rib with coal dust. It should check that the second rib keeps the entered concentration and that the text box ends up empty.